Now that the content pipeline runs on MonoGame, the application folder ships many more assemblies: the MonoGame framework and its pipeline, the MonoGame tool wrappers, and libraries such as Assimp, BCnEncoder, NVorbis and YamlDotNet. The tool does not recognise these as its own files. It probably treats them as the user's assemblies, for example when offering serializable types for custom data. They should be recognised as built-in.

The buildinFileNames table maps a file name to a flag. The true entries are the application's own files: ContentFactory.exe, the DW.* toolkits and libmojoshader.dll. The false entries are the XNA pipeline importer assemblies and MonoGameContentProcessors.dll, so false probably marks a built-in assembly that still provides importers and processors. The lookup code needs a look to confirm that reading. The folder now also holds ContentFactory.dll, which the .NET host probably places next to the exe, plus MonoGame.Framework.dll, the MonoGame.Tool.* wrappers and their dependencies. None of them are in the table, so they probably fall through to the path for user assemblies.

I'm adding each file by name with true, and MonoGame.Framework.Content.Pipeline.dll with false, since it plays the role the XNA pipeline dlls did. A rule such as "anything starting with MonoGame." is tempting, but it would misclassify MonoGame.Framework.Content.Pipeline.dll, which needs false. The dictionary uses the default case-sensitive comparer, so I should check how file names are passed in. A test should check two things: none of these dlls contribute types to PipelineManager.SerializableTypes, and importers from the MonoGame pipeline assembly are still found.